The Images data provider has three problems. Bulk inserts of Images go to a table named plain "Images", but the table lives in the PMIS schema, so the copy misses it. The SqlBulkCopy object used by BulkInsert is never released after the insert. The shared database cache in AppDomain data can be read and changed from several threads at once with no coordination. Bulk inserts should reach the right table, release their resources, and keep the shared cache consistent under concurrent use.

GetDatabase and ClearDatabaseCache both fetch a Hashtable from the AppDomain slot "netTiersDatabaseCache". The comments say every provider uses that same slot. GetDatabase looks up and may add a SqlDatabase per connection string, and ClearDatabaseCache clears the whole table, all with no synchronization. Two threads can race on creating the table or adding entries, and a clear can run in the middle of another thread's lookup. I'll wrap both method bodies in a lock. The lock has to be shared across all providers, not owned by one instance, so I'll lock on AppDomain.CurrentDomain. Every provider can reach that object, which makes it the natural lock. I'll keep the return inside the lock. Other providers probably touch the same slot with their own code, and whether they take the same lock still needs a look.

In BulkInsert, sqlCopy is declared inside the try block, so the finally block can't see it. The existing comment even says it isn't disposed, and only dataTable is cleaned up. I'll move the declaration above the try, next to dataTable. Then in finally I'll call Close on it when it's non-null. A null check is needed because an exception can happen before sqlCopy is assigned.

The destination is also wrong. DestinationTableName is the unqualified "Images", so it resolves against the connection's default schema, not the schema where the table lives. I'll change it to "PMIS.Images". Other generated providers may have the same unqualified name and should be checked.

For tests, I'd bulk insert into a database where Images exists only under PMIS and check the rows arrive. I'd also run GetDatabase concurrently with ClearDatabaseCache and check it never throws and always returns a usable SqlDatabase.